When the first state is stored through the indexer, it becomes Current and its Enter runs, but the recorded current ID stays at its default value. The recorded ID should match the current state from that point on, so the two stay consistent.

Today the indexer setter checks whether m_states is empty. If it is, it calls SetCurrent with the new value, so that state becomes Current and its Enter runs. It never touches m_currentId, though, which keeps default(IDT) until someone assigns through the State setter. The comments on the setter and on the field both describe this gap. Anything that reads m_currentId in between gets an ID that does not belong to Current, and when default(IDT) is itself a valid key it can point at a different stored state.

The fix is to assign m_currentId = index in the same branch that calls SetCurrent, so the ID is set exactly when Current is. I could route through the State setter instead, but that probably carries its own transition logic. I am leaving the existing behaviour alone where replacing a stored ID does not change Current. I also need to update both comments. A test should store a first state through the indexer and check that the recorded ID equals that index, then store a second state and check that the ID does not change.